When marking containers as Arrived, the update touches every id in the incoming request, including batches that are not in Finish status. A batch that was never finished can therefore be set to Arrived and given the end stock. Only the Finish batches that pass the checks should be updated.

Right now the earlier section reads the containers into Containers and checks them, and the comment says it keeps only the Finish batches. The UPDATE on T_SAL_CONTAINER and the waybill FENDSTOCKID update still bind @Ids from batchContainer.Ids, the caller's full list. So with Ids 1, 2, 3 where only 1 and 2 are Finish, batch 3 is still set to Arrived. That is the cause. The fix is to overwrite batchContainer.Ids with Containers.Select(s => s.Id.Value) before building the SQL. The track step after this probably reads the same property, so it is then narrowed too. I prefer this to filtering inside the SQL with an extra status condition, because the checks already happened in C# and one list should drive everything. The old comment has to describe the new behavior.

Edge cases: if Containers is empty, @Ids is an empty list, and I still need to check how the query layer handles "in @Ids" with no values. Id.Value also throws on a null Id. Since result1 now counts only the filtered rows, any caller that compares it against the request count needs a look. A test should send mixed statuses and check that the non-Finish container and its waybills stay unchanged.